The code casts values that already have the needed type: a clone of a function set cast back to `TTFncSet`, and function codes cast to `int` before indexing `FncShort`. These casts add noise and compiler or analyzer hints. They should go, with the printed output and the cloning behaviour left exactly as they are.

In this class the clone loop copies each entry of `mOutp` with `(TTFncSet)this.mOutp[i].Clone()`. The print routine looks up the short function name with `sorts.FncShort[(int)mOutp[i].mFnc]`. The cast on the clone is only redundant if `TTFncSet.Clone()` already returns `TTFncSet` and not `object`. I need to confirm that before dropping it, because if it returns `object` the assignment will no longer compile. Likewise `mFnc` is probably an integral type that converts implicitly to `int`, so the index works without the cast and selects the same element.

I am keeping this strictly to cast removal and not touching the loop or the `mLogic` handling. The same pattern appears elsewhere, in `FncShort[...mFnc]` lookups, `SortItem` constructors, `TTFncSet` and `TTAdres` constructor arguments, and typed `Clone` returns, so I will clean those up together. Where a literal loses a `(byte)` or `(short)` cast, I need to check that overload resolution still picks the same constructor. A test should pin down that the printed rows and the cloned `mOutp` entries are unchanged, and that each clone is a separate object from its source.